The headless scene table no longer matches how the game is actually put together, so several new-player paths can't be exercised in tests. The race tutorial is wired to a separate "Tutorial" scene, but a new player actually reaches it through the loading scene into "PlaySantorini". The profile popup has no trick icons. The home guide step doesn't hand over to the reward-box step. The inventory has no tutorial step. Widget references get fresh objects instead of the widget's own children. The tables should mirror the real scenes so tests can walk these flows end to end.

Today the table registers four race scene names, "PlaySantorini", "PlaySantoriniSolo", "Santorini" and "Tutorial", all with the same root components. Three of them get SetUp_Race. Only "Tutorial" also gets SetUp_TutorialCourse, which adds the tutorial course's triggers. A new player's single play goes from ModeSelectScene through the loading scene into "PlaySantorini", so the course the player actually reaches has no tutorial triggers. The tutorial test only passes because it opens "Tutorial" directly. I'll drop "Tutorial" from the list and give "PlaySantorini" the combined setup: SetUp_Race and then SetUp_TutorialCourse. The solo race and the grand-prix restart keep the plain race setup. Since the last assignment to the "PlaySantorini" setup wins, I'll fold the two loops into one and override "PlaySantorini" after it. The test should then press the O button on ModeSelectScene, wait until the active scene is "PlaySantorini", and check that the rider is in RIDING_GAME_MODE.TUTORIAL.

The widget references are a general problem. Fill probably creates a child object for each serialized reference it finds empty. That suits most references, but a UIWidget field on a script usually points at a sprite, label or texture below it, or at one on its own object. I could special-case each field, but adding a rule to EngineLoop beside StartsInactive keeps it in one place: OwnObject says a reference to any UIWidget type points at a child of the script's own object, not one above it. How EngineLoop applies that rule still needs a look before I rely on it. For MapSelectButton the sprite I mean is the one on the button itself, so I'll keep the UISprite that AddComponent returns, set it as "buttonSprite" before Fill, and let Fill handle the rest.

The profile popup needs its trick row. I'll create ten ProfileSkill children on profileInfo, give each a skillKey counting up from SteveSkill.SKILL_01, and set them as "profileSkills". This assumes the skill enum values are consecutive, which I should confirm. The test should pin down that only learned tricks show. After obtaining SKILL_02, the first three skill sprites should have alpha 0, 1, 0.

The home tutorial manager now turns on the guide step, not the box step, while the reward box is held. HomeSceneStreet08 then has to know where to go next, so I'll set its "nextTutorialElement" to the manager's randomBoxStep. Otherwise the guide would probably lead nowhere and the box step would never open.

The inventory's "inventoryTutorial" object currently carries no step script. I'll add HomeSceneStreet10 to it, deactivate it to match a closed tutorial, point its "inventoryUIManager" at the inventory, then Fill it. Deactivating it before setting fields matters if the step runs anything on enable. It should only light up when the manager reaches that step.

The race tutorial test also has to drive a real trick. The rider jumps, presses left twice to get SKILL_02, passes through the trick's states and lands on a Ground-tagged collider. Only then should the landing trigger close step 21. A new home test should check that, with a box held at tutorial version 8, the guide is active first and hands over in turn.